Several local and parameter names in the controller code are vague or misleading: a generic list name, a model-settings object called "model", and a dim-lights flag named as if it applied only on battery. In the startup argument loop the loop variable is called "str". Readers have to work out what each one holds. I want these renamed to say what they mean, with behavior unchanged and no public call sites needing edits.

In SetPackets the list returned by _visualizationManager.GetVisualizationList() goes into an ArrayList named lst. That one object serves as the Monitor lock, is enumerated to call setVisualization for each VisualizationItem, and is then released. I am renaming it to visualizations and updating all three uses together: Enter, foreach and Exit. If one were missed, the code would either fail to compile or, worse, lock one object and release another. In SupportChangeBrightness, the ModelSettings built from deviceRepository.ChassisDevice.Model is called model, which reads like the model string itself. Calling it settings fits better. The MinimumBrightness < 100 check and the IsChassisPresent guard stay exactly as they are. SetDimligth's first parameter, dimligthsonbattery, becomes enabled. This assumes the flag simply switches dimming on or off. That is probably right, but I should confirm against CommunicationService.SetDimligth before relying on the name. The misspelled method name stays, because callers depend on it.

In the startup code, str in the args.Args loop becomes arg, with the switch updated to match. Everything else is left alone: the lock pattern, the comment about Exit not being reached if setVisualization throws, and the argument matching. Renaming a C# parameter can break callers that use named arguments, so I need to search for any call that passes dimligthsonbattery: explicitly. No test should see any change. Existing tests for SetPackets, brightness support and argument parsing should still pass unchanged.